Several main-program sources carry stale using directives for namespaces and editor/communication assemblies they never use. This makes their real dependencies hard to see and keeps them tied to those assemblies. The files should import only what they actually use, with behaviour unchanged.

The result-view file in MireRa.Modules.FuncMenu.InnerResultView imports a long list of namespaces it does not appear to need: HelperMethods, MireRa.Helper, several FuncMenu, OneClickTest and StudentResult namespaces, WLPUserControl, ChatGroup, ScreenLoop, and the TeacherAssistant.CoursewareEditor Core.Entity and Core.Resource namespaces. I plan to drop those and keep CommonUtils, DrawingBoard, InnerResultView, Transports, NamedPipeWrapper, the System and WPF namespaces, and ELBEBEX.Device.Pen. This is cheaper than moving types around. The catch is extension methods, and types that resolve only through one of these imports. Before removing a using I need to confirm the file still compiles, so each one is checked against the code rather than guessed.

The same cleanup applies to sibling files. MobilePlatformRemotResponseV2 also sheds the unused fields preStuAnswermD5Hash, sum and currentPage. In one file, MutiTouchSlideBehavior is imported as a namespace, but its members are probably needed as a static import, so it becomes "using static". Alongside this, new xunit tests cover the WPF-free logic: the CefXHRAgent request parameters and the TestAnswerResult bands, including zero answer counts landing in F without dividing by zero.